The wing chicken armor's low-HP skill can start more than once. Once HP falls to or below the trigger threshold, every check that runs before the skill actually fires starts another trigger while the player's animation is still disabled. That can duplicate the cutscene and its effects. The skill should start exactly once per low-HP crossing.

Right now the update check starts the TriggerSkill coroutine whenever m_isSkillTriggered is false, HP percent is at or below m_skillTriggerParam, and the CutsceneController exists and is enabled. TriggerSkill first waits until player.animation.enabled becomes true, and probably sets m_isSkillTriggered only after that. So for every frame the animation stays disabled, the guard still passes and another coroutine is queued. When animation resumes they all run.

I don't want to set m_isSkillTriggered early. Its meaning is probably tied to the skill really having fired, and TriggerSkill can bail out when the player is null, has no data, or has zero HP. Setting it early could leave the skill marked as fired when it never was. Instead I'll add a separate pending flag. It gets set right before StartCoroutine and is checked in the condition. It is cleared as soon as the wait loop finishes, before the early-exit checks, so an aborted trigger doesn't block later ones. One edge case still needs a look: if the game object is deactivated or the component destroyed mid-wait, the flag stays set. A test should hold animation disabled for several frames at low HP and assert that only one trigger runs.